Touch coordinates and the camera offset arrive as strings with "." as the decimal separator. They are parsed using the device's culture, so on locales like German they are misread or parsing fails, and leaf touches and camera offsets break. Parsing should give the same result on every locale.

Today SetCamOffset calls float.TryParse(offset, out camOffsetFactor), and SendTouchXY calls float.Parse on each half of the comma-split string. Both use the current culture. Under de-DE the "." in "240.5" is not a decimal separator, so the number comes out wrong or Parse throws. TryParse can also silently produce a bad value. The senders format these numbers culture-free, so the parsing should be culture-free as well. The fix is to pass CultureInfo.InvariantCulture in each place. For TryParse I also have to give NumberStyles, and Float | AllowThousands matches what the default overload accepts. Because SendTouchXY splits on ',', thousands grouping never reaches Parse there. SendTouchXY2 in Touchleafplay has the same parsing and gets the same fix.

Tests should set CurrentCulture to de-DE and restore it in a finally block. They need to check that fractional touch coordinates still hit the leaf, that SendTouchXY2 still turns LeafPlay off, and that a camera swipe still settles to the expected X.